Code that places things over the grid body, such as a pop-up anchored to a cell, has no simple way to ask how far the body is scrolled. It should be able to read the horizontal and vertical scroll distance, and get zero safely before the scroll axes exist.

Right now the only way to learn the scroll position is to reach into ScrollColumns.ScrollBar.Value or ScrollRows.ScrollBar.Value directly. Either axis can be null before the container is set up, so every caller has to repeat the null check. Anything that converts a cell's body position into a screen point, probably the new fill-options button among others, needs these numbers. Scattering that probing across the spreadsheet code is fragile.

I'll add two read-only properties on this container class, HorizontalOffset and VerticalOffset. Each returns the matching scroll bar's Value, or 0 when its axis is null. I won't cache the offsets or track them in the existing Changed handlers, because reading the scroll bar directly keeps the result current with no extra state. Callers still have to decide for themselves whether frozen rows or columns count. A test should check that both properties return 0 before the axes exist and that they follow the scroll bar values after scrolling.